The festival test suite has no coverage for what happens at and after the end of a survival festival. Nothing checks that a cleared stage puts the player first in the festival ranking with the right rank and score, that the post-festival result screen lists them in the top three, or that the tier reward is granted exactly once, with a second claim refused. A test should drive a real festival through its end on the test server, restart the game on the same device in between, and check all of this end to end.

Right now EnterFestival restarts the test server with only FESTIVAL and FESTIVAL_STATE. It creates a fresh account and then, inline, restarts the game from Application.persistentDataPath: it resets EngineLoop and calls GameHost.Start so the account logs in again and the main menu banner leads into the hub. A festival set up this way has no way to end within a test's lifetime, so the ranking-at-end and reward paths can't be reached.

I need two things. First, a short-lived festival. The server probably honours a FESTIVAL_END_MS setting, so I'll give EnterFestival an optional endMs argument that is added to the settings dictionary only when it isn't null. Every existing caller keeps the same two-setting server. Second, I need to relaunch the game on the same device after the festival ends, because the result screen is shown on login, not mid-session. The relaunch code already sits inside EnterFestival, so I'll pull it out into its own Relaunch method and have EnterFestival call it. That avoids a second copy and keeps the same restart path for both cases. I'd rather do this than add an "ended" state to the server settings, because I want to exercise the real transition to FestivalManager.Status.Ended, not a preset.

With the end at 15000 ms there are less than five minutes left, so pressing play on UISurvivalPlay should open its closingBox instead of starting a run. That's a useful edge case to assert on the way in. To get a cleared stage anyway I'll use the festival's developer command "clear 1" through CC.Execute and wait for its "success !" reply. It goes through playContest and saveContest, so the server holds a real score.

For the ranking, UIFestivalRanking exists in the scene, but a popup stays hidden until it is opened. I'll deactivate it and then open it with UISurvivalMode.OnButtonRanking. I'll wait until labelRanking leaves "-" and expect "[i]1" and "[i]280,000". I'll read the private m_itemList through Field and expect exactly one entry: my uid, stage "[i]1/5" and the same score. The 280,000 value depends on what the clear command produces on the server, so if it turns out different I'll check that rather than loosen the assertion.

Then I wait up to 20 seconds for the status to become Ended, and for rewardID to reach 1, the first tier from getFestivalReward. After Relaunch, UIFestivalResult should show me in top3User[0] with the survival panel active, my name, score "280,000" and a rewardNotice count of "1". Opening the contest reward list, I find the UIContestRewardItem with rewardID 1 once its button is active. I record crystal and the stone count, claim it, and expect crystal to rise by 300 and one more stone. That figure depends on the server's reward table for tier 1. I also expect isRewardTaken to be true and completeObj to be active.

The important edge case is the second claim. Calling OnButtonReward again must not pay out again. I'll step half a second and assert crystal is still the old value plus 300. The timeouts are generous because the festival end is wall-clock driven.